The DeviceCV2 dashboard controls only work when the aspect handed to them is the one concrete aspect class. Anything else that implements the aspect interface either crashes them with a null reference or invalid cast, or leaves them unable to read the device snapshot, push an updated one, or hook adapter notifications. This blocks test doubles and alternative hosts. The controls should rely only on the aspect interface they are given, so that any conforming implementation drives them the same way. Behaviour with the existing aspect class must stay exactly as it is.

Right now this control reaches most of what it needs through `(this.args.iDBAspect as HAspect)`. It uses that to read `SAspect` when it is built and on first activation, to call `IsComponentVideoCustomizedModeValid`, `DisableUnderscanIfNeeded` and `RestoreUnderscan` on `SAspect.IAspect as IDeviceCV2`, and to write a newer snapshot back into `SAspect`. `DBAspectConnect` and `DBAspectDisconnect` also cast `myIDBAspect` to `HAspect` to reach `Adapter.SAdapter.IAdapter` and subscribe or unsubscribe `cvNotifyAdapterValueUpdated`. The sibling dashboard controls do the same thing. Some use `as` and some use a hard `(HAspect)` cast.

The problem is the mismatch between what the code guards and what it assumes. The constructor checks `iDBAspect != null` and then treats it as an `HAspect`. If the object is any other implementation of `IDBAspect`, `as` gives null and the next `.SAspect` throws a null reference. The hard casts in the other controls throw an invalid cast instead. The public contract is the interface, so the controls are really tied to one class without saying so.

My fix is to use the members directly on `IDBAspect`. That needs the interface to expose `SAspect` with both a getter and a setter, and `Adapter`, with the same types `HAspect` gives today. I still need to check that the interface declares them that way and that `HAspect` implements them without extra side effects. If so, calls made through an `HAspect` behave exactly as before, because the same property is reached. I thought about keeping the cast behind a pattern match and skipping the work when it fails. That would stop the crash, but a non-`HAspect` host would then silently get no snapshot, no write-back and no adapter subscription. That hides the coupling instead of removing it. An `is`/`as` guard also leaves the class dependency in every control, and the wanted outcome is independence from that class.

Some edge cases are not affected. When `SAspect` is null or not an `SDeviceCV2`, the `is SDeviceCV2` checks still leave `sDeviceCV2` null, just as they do now. The `as IDeviceCV2` conversions on `SAspect.IAspect` keep their current form, so their behaviour does not change here. Connect and disconnect must keep resolving the same adapter object through the interface. Otherwise the unsubscribe in `DBAspectDisconnect` would miss the handler added in `DBAspectConnect` and leak a subscription.

This has to be done consistently across the DeviceCV2 dashboard controls, or the goal fails. That includes the control with `CheckDeviceCV2`, the two controls that write a newer snapshot back and then look at `DeviceInfo.DisplayState`, and this one. After the edit I should search the namespace for any remaining `HAspect` casts, so no control is left tied to the concrete class. The `using` that brings `HAspect` in may become unnecessary. That is cosmetic, but worth tidying if nothing else in the file needs it.

A test should build this control with a fake `IDBAspect` that is not an `HAspect` and whose `SAspect` returns an `SDeviceCV2`. It should check that construction picks up the snapshot instead of throwing. It should also check that a newer snapshot is assigned back through the interface setter. For connect and disconnect, the test should confirm that `ValueUpdated` on the fake adapter's `IAdapter` gains exactly one handler on connect and loses it on disconnect. A second case with `SAspect` returning a non-`SDeviceCV2` object should show that `sDeviceCV2` stays null without an exception. Running the existing scenarios with a real `HAspect` should confirm that nothing changes for current users.